The UI test for the free-play shapes board currently checks that the animated tutorial goes away and that 19 shapes appear in the bottom strip. It stops there, with a note saying that dragging a shape onto the board did not take. The most important action on this screen is left untested: dragging a shape from the strip onto the board to place a copy, and dragging that copy back onto the strip to throw it away. The test should cover both directions so that a regression in placing or removing shapes shows up.

Right now the test waits for "TutorialPanel" to go away and counts the "shapes_geo" controls. After that it goes straight to the pause-button check, leaving a comment that the drag did not take. I think the earlier attempts probably missed because they aimed at each shape's Rectangle as if it were in screen coordinates. The shapes sit inside "ShapesPalette", and their position is measured from the strip's corner. So I add the strip's X and Y to the shape's rectangle. I take the first visible shape whose X is below ReferenceWidth - 20. Then I clamp its horizontal span to 0..ReferenceWidth and press the midpoint of that span, so the finger lands on the part of the shape that is on screen even if the strip has scrolled it partly off. I convert that point with GameUI.ToAbsolute before calling _game.Slide.

To check that something was placed, I read the view's private "_elements" list through Field and cast it to List<ButtonFrame>. I expect exactly one entry after the drag, so I use SingleOrDefault and NotNull. Horizontally, the copy seems to keep the offset the shape had inside the strip, so I only assert the vertical position: the copy's centre must be within 60 of the drop point at one third of ReferenceHeight. The horizontal offset goes in the report instead of being asserted, because asserting it would tie the test to an offset that may be a bug.

For the reverse drag, I start at the copy's absolute centre and slide straight down to the strip's Y. Then I wait up to 5 for _elements to be empty and for the control to be gone from view.UI.Controls, which shows the copy really was thrown away. Every read of game state goes through OnGame so it runs on the game thread, except the Field read of _elements and the WaitUntil conditions, which read _elements and view.UI.Controls directly.